The projects refresh timer in this view keeps ticking after the view is unloaded, so the view keeps doing background work while nobody can see it. The timer should run only while the view is loaded: pause on unload and resume when it loads again.

At the moment the projects region creates a local DispatcherTimer, hooks dispatcherTimer_Tick and (probably) starts it, but nothing keeps a reference to it. After the view leaves the visual tree the timer goes on firing. The configured interval is in whole seconds and may be zero, which makes it tick as fast as the dispatcher allows. A timer that has been forgotten like this can also keep the view alive through its Tick handler. I want to keep the timer in a field and tie it to the Loaded and Unloaded events. That is simpler than restructuring the tick logic or deciding in each tick whether the view is visible.

The handlers are wired in the constructor, but the timer is created later, so both use null-conditional calls. A Loaded event that fires before creation does nothing. Calling Start again on a timer that is already running is harmless. I still need to check where the timer is first started, so that a reload does not depend on it being started twice. A test should load the view, unload it and confirm that IsEnabled is false. It should then reload the view and confirm the timer is running again.